Several dialog handlers in this settings form name their dialog variable `ofd`, as if it were an OpenFileDialog. In fact it holds a FontDialog in one handler and custom generator or maker dialogs in the others: the text decoration generator, the PNGTuber URL argument generator and the poll choice maker. The misleading name makes these handlers harder to read and review. The locals should be named for what they actually hold. Behaviour must not change: the same dialogs open, and the same fields update only when each dialog reports a save or generation.

Four click handlers here each create a dialog in a `using var ofd = ...` declaration. The name reads as OpenFileDialog shorthand, but none of them is a file dialog. The font picker handler builds a FontDialog with MaxSize 1000 and MinSize 1, and it seeds the font and color inside a try/catch. If ShowDialog returns OK, it copies Font.Name to TextBoxReferralFontFamily and writes the truncated Font.Size to NumericUpDownReferralFontSize. ButtonReferralCardDecorationMagic_Click opens a TextDecorationGenerator and checks its `saved` field. ButtonURLArgsGenerate_Click opens a PNGTuberPlusTanuGenerator and checks `Generated`. The poll handler opens a PollChoiceMaker and checks `Saved`. The only problem is naming. A reader seeing `ofd.Color` or `ofd.Generated` has to stop and work out what type the variable really is.

This is a rename of locals and nothing more. For the FontDialog I'll use `fontDialog`, because it is a framework type and that name says exactly what it holds. For the three custom forms I'll use `dlg`. Each handler's scope is small, and the constructor on the same line already names the type, so a longer name would just repeat it. I could instead name each one after its type, such as `pollChoiceMaker`, but that makes the lines longer and adds nothing. I'm also not extracting a shared helper for the "show, then copy only if saved" pattern. Each dialog reports success through a differently named member (`saved`, `Generated`, `Saved`) and returns a different payload (`rawText`, `Json`, `Choices`). Unifying them would mean touching those other classes, which goes well beyond a readability fix.

The edge cases are about keeping the logic exactly as it is. The FontDialog seeding stays inside its empty catch. The `(int)` truncation of Font.Size and the comment saying out-of-range values throw both stay. The decoration handler still calls SaveButton2Red(null, null) after replacing the text. StartPosition = CenterParent stays on the two forms that set it. Every `using var` stays in place, so disposal happens at the same point. Each handler has to be renamed consistently throughout, because a leftover `ofd` would not compile. That means the compiler catches any mistake here.

The same clean-up is happening in other files for the same reason. ComboBoxTwitchCommandType_SelectedIndexChanged has a local `textbox` that holds a label, which becomes `targetLabel`. In the PNGTuberPlusTanuGenerator constructor, a local named `CommandType` shadows the CommandType enum, which becomes `analyzedType`. In another class, a bitmap field called RedCircle is drawn with Pens.Blue, which becomes BlueCircle. A local `stX` holds the Y setting, which becomes `stY`, and the comment that excused that name goes away. Other uses of RedCircle in that class probably also need renaming, and I'll let the build confirm they're all covered. No public member changes, so no callers outside these classes should be affected.

There is no new behaviour to test, so a clean build is the main check. Beyond that, it's worth running through each dialog by hand. The font picker should still prefill the family and size and write them back on OK. The decoration, URL argument and poll dialogs should update their text boxes only when saved or generated, and should leave them alone when cancelled.